Bar and column charts place every group as though all groups had the same size as the current one, so when groups have different numbers of values they overlap or leave odd gaps. An empty group also produces a negative size. Groups should stack by their real sizes.

Right now each group's offset is computed as groupInterstice * (i + 1) + groupHeight * i, where groupHeight belongs to the current group. That is only right when every group has the same number of values. With mixed counts, group i's start depends on its own height rather than the heights of the groups before it. A group with no values makes itemHeight * 0 + itemInterstice * (0 - 1), which is negative, and that shrinks the offset. The horizontal column layout in the other file has the same formula and the same fault, so I am fixing both the same way.

I will keep a running total of the heights of earlier groups and add it to the per-group gaps, then clamp each group's height at zero so an empty group takes up no space but still gets its gap. The gap term stays as it is. A test should use groups of 3, 1 and 0 values and check each yoffset and xoffset against the sum of the earlier groups.